The movements summary screen pages three grids (sales, financial receipts and cash withdrawals) from separate fetch callbacks. All three write OrderBy, Skip and Take onto one shared static parameter object and then query with it. When two grids fetch at the same moment, one grid's query can run with another grid's sort order or offset. That gives wrong, duplicated or missing rows. Each grid's page should always be queried with the sort order and offset that grid asked for, however the fetches overlap. The shared filter setup should stay as it is.

Today `fetchRowsListVendas`, `fetchRowsListRecebimentoFinanceiro` and `fetchRowsListSangria` are all static. Each one sets `OrderBy` from `e.getOrderBy()`, `Skip` from `e.Skip` and `Take` from `Login.get.User.Linhas` on the static `vendaMensalGraficoRelatorioParameter`. It then passes that same object to its BLL list call and wraps the result in a `FetchRowsResult`. The doc comments already admit the problem: whichever grid fetches last sets the paging fields. A fetch that runs alongside another can therefore query with someone else's Skip or OrderBy. The infinite sources probably call these callbacks off the UI thread, so the window between writing the fields and the query reading them is real.

The cause is that mutable paging state lives on one static object shared by three independent consumers. The simplest fix that keeps the current shape is to make the write-then-query sequence atomic with respect to the other grids. I'll add a `static readonly object fetchRowsLock` next to the other fields. In each fetch method, the three assignments, the BLL call and the construction of the result all go inside `lock (fetchRowsLock)`. The lock has to be static because the methods and the parameter are static. It has to be one lock shared by all three methods, because the three contend for the same fields.

The code suggests another route: give each fetch its own copy of the parameter, or one parameter per grid. That would avoid serializing the queries. But the doc comment says these methods are static precisely because they read only the shared parameter. The filter values on it are set elsewhere for the totals and the Caixa tab. Copying safely would mean knowing the parameter type's copy semantics and every filter field it carries, and I'd rather not guess at that here. The lock keeps behaviour identical apart from ordering. The cost is that the three grids now query one at a time, since the lock is held across the database call. That is acceptable for page-sized requests.

There are some edge cases to consider. C# `lock` is reentrant on the same thread, so a fetch triggered synchronously inside another fetch will not deadlock. The BLL methods should not call back into these fetchers anyway. The return statement sits inside the lock, so `list.ToArray()` and the `Count.Equals(Login.get.User.Linhas)` check run while the state is still consistent. The page-fullness rule stays unchanged: a page counts as full when it returns exactly `Linhas` rows, an exact multiple causes one extra empty fetch, and zero gives an empty first page. The comment documenting that rule moves into the lock block unchanged.

This fix does not cover the totals and the Caixa tab, which also use this object. If they query from other threads, they can still read paging fields mid-write or overwrite them. Whether they need to take the same lock still needs a look. I'll update the doc comments on the vendas and recebimentos fetchers to say the grids fetch one at a time under `fetchRowsLock`. They should no longer say that the last fetch wins.

A test should start fetches for two or three grids concurrently with different `Skip` and `OrderBy` values. It can use a BLL stub that records the parameter values it sees at call time and pauses inside the query. The test should check that each query observed exactly its own grid's OrderBy, Skip and Take. It should also check that a second fetch blocks until the first returns.